The theme test for the last signed-in domain builds the app by hand on the main thread and never starts it the way the other app tests do. It only checks the main page type and leaves the app running. It should start the program through the shared test harness with a stored session and the stored last domain, wait for the map, and close the program afterwards.

Right now TheThemeFollowsTheDomainOfTheLastSignIn runs inside MainThread.Run. It builds a container with TheApp.Build, sets IDefaultSettings.LastDomain to "taltario", constructs App directly and asserts that MainPage is a MasterDetailPage. That skips the harness that TheApp.Run provides, which includes the signed-in session and closing the program as the user leaves it. It also ends with a pointless await Task.CompletedTask. The test needs something stored beyond the session before the app starts, and TheApp.Run has no way to take that. So I give Run an optional stored action that gets the container before it is disposed. For signed-in runs that container comes from SignedIn(), otherwise from Build(signIn: false). Because the parameter defaults to null, existing callers stay as they are.

In the test I pass signedIn: true and a stored action that sets LastDomain. Then I await TheApp.Current<TrackingMapPage>() instead of checking MainPage's type. The reflective ApplyCustomerTheme loop needs the instance, so I take it from Application.Current cast to App. The test should pin down that the FCTaltarioConstTheme is active once the map is shown, and that each domain still maps to its theme.